The replay duration fields in the window read what the streamer types with their own fixed rule: a plain whole number of seconds. That rule ignores the unit the configuration sets for the history field and for the reaction field. It also repeats checks that the configuration already owns. If the configured unit or limits differ, "Guardar duración" and "Aplicar duración en OBS" can store or send OBS values the streamer did not mean. Both buttons should read and check each field exactly as the configuration defines it, in that field's unit. Bad input should be rejected with a clear message before anything is saved or applied.

Today both replay buttons turn the text fields into numbers through a private static helper, `ReplaySeconds`. It trims the text and returns 0 for a blank reaction when `allowBlank` is set. Otherwise it runs `int.TryParse` with `NumberStyles.None` and the invariant culture, and throws an `IOException` saying "Escribí los segundos como un número entero." on failure. Its doc comment says range checks are left to `ReplayPreferences.Validate` and `HandReplay`. So the window treats every typed value as raw seconds and checks only that it is a non-negative integer.

That is the gap. `OrbitaConfiguration.Current` exposes a unit for each field, `ReplayHistoryUnit` and `ReplayReactionUnit`, and a `ValidateReplaySeconds` that takes a unit, the text and an `allowBlank` flag. The window bypasses all of it. If the configured unit is not seconds, the number the streamer types is misread. Two parsers also means the window's rules can drift from the configuration's rules.

I could give `ReplaySeconds` a unit parameter and do the conversion locally. That would still keep a second copy of the parsing and range rules in the UI, which is the duplication I want gone. Instead I'll call `OrbitaConfiguration.Current.ValidateReplaySeconds` from both buttons. The history field gets `ReplayHistoryUnit` and no blank allowance. The reaction field gets `ReplayReactionUnit` with `allowBlank:true`, which matches the existing comment that only the reaction may be empty. After that `ReplaySeconds` has no callers, so I'll delete it. Its comment referred to both callers without naming them, but I'll still search the project to be sure nothing else uses it.

Flow and ordering stay as they are. In "Aplicar duración en OBS", validation still runs before `replayApplying` is set and before `RefreshReplayButtons`. Bad input therefore never disables the buttons or reaches `ReplayService(pre,post).ApplyDuration()`. `SaveReplayPreferences` still runs only after OBS accepts the values, so a failed apply leaves stored preferences alone. The catch blocks stay: any exception's `Message` goes into `replayMessage`, and `OperationCanceledException` is swallowed. Because of that, I need to check that the configuration's validator throws messages a streamer can read in Spanish, since they now land directly in the window. I also need to confirm it returns seconds, because `SaveReplayPreferences` and `ReplayService` are still given its result as seconds.

Edge cases to keep in mind. Surrounding whitespace should probably still be tolerated, which depends on the validator trimming. A blank history must still fail, and a blank reaction must still mean zero. Signs, decimals or culture-specific separators were rejected before and probably still should be, but whatever the validator decides now governs here. Out-of-range values were caught later by `ReplayPreferences.Validate` or `HandReplay`. If the validator checks ranges itself, they are now rejected at the button, which is earlier and clearer.

A test should pin down a few things. A value typed in each configured unit reaches `SaveReplayPreferences` as the right number of seconds. A blank history produces an error message and saves nothing. A blank reaction saves zero. Non-numeric text shows the validator's message. An invalid entry on the apply button never calls OBS, leaves `replayApplying` false and leaves the stored preferences unchanged.